Throughout the generated protobuf serializer code, the envelope-reading methods give their temporaries names that say nothing. A freshly created envelope is called `local`, `tmp` or `newObj1`, nested read results are called `tmp2`, and written field values are called `val1`, `val2` and so on. Someone reviewing or debugging this code has to trace every assignment to learn what each variable holds. I want these variables named for what they contain, such as the created envelope, the read body, or the field being written. Behavior and the wire format must stay exactly the same. This is purely a readability cleanup.

In this file, several deserializer methods end with the same fallback for Result<...> and Message<...> envelopes. When value is still null, the method creates an instance through BclHelpers.GetUninitializedObject, registers it with ProtoReader.NoteObject against source, and assigns it to value. The comment before one of these blocks says the purpose is that callers never receive null. The temporary that holds the new instance is called `local`, which says nothing about it. The same pattern appears in other files under other names: `tmp` in the field switch cases, `newObj1` in the inline blocks, `tmp2` for a nested read result, and `val1`/`val2`/`val3` in the writer.

No behavior needs fixing. The problem is that these names make already dense generated-looking code harder to follow. Each type argument is spelled out as a long fully qualified generic, so a short, meaningless variable name in the middle of the line is easy to misread. The reader has to check where `local` goes before knowing it is the envelope that becomes the return value.

In this file I will rename `local` to `created` in each of the five fallback blocks I am touching. These cover SymphonyNoPaymentOption, SymphonyProcessPendingPsnDlcPurchasesAndRefundsCommand, SymphonySeasonPassItemPaymentOption, WindowsReceiptPaymentOption, and the Message<MatchUpdateDto> envelope. `created` fits because the one thing special about that variable is that it was just constructed without a constructor and now needs to be noted and returned. I considered reusing `envelope`, the name I am choosing for the switch-case temporaries in the sibling file. Here, though, the block is a post-loop fallback, not a field case, and `created` reads more naturally alongside `value = created`. In the other files, `tmp2` becomes `readBody` and the writer values are named after their properties (`id`, `userId`, `timeStamp`). I am renaming only the identifiers in the hunks I am editing and leaving the rest, such as `val4` in the writer and `newObj1` in the inline blocks, for later.

The edit must stay mechanical. The cast, the typeof argument, the NoteObject call order, and the assignment to value do not change. NoteObject must still run before value is assigned and returned. Any reordering could change how the reader tracks objects, and the comments elsewhere say that tracking has to stay in step with creation order. I also need to check that `created` does not clash with any other local or parameter in the enclosing methods. C# would reject a duplicate name in an enclosing scope, so a clean compile covers that. Each rename is confined to its own `if (value == null)` block, so the new name stays scoped as tightly as before.

If this code is ever regenerated by whatever tool produced it, the names may revert. That is worth a look, but it does not block this cleanup. Other methods that use the same `local` pattern and are not in this edit would stay inconsistent until they are updated.

For tests, round-trip serialization of each affected envelope type should produce byte-identical output before and after. The key cases are deserializing an empty stream, where value comes back as a non-null instance with no fields set, and deserializing a stream containing Body, which still merges correctly. Existing serializer tests, if any, should pass unchanged. A successful build is the main check that no reference was missed.